The receive-buffer helpers in the DdtBLL socket code are misspelled. They are called addDateToRecvBuffer and removeDateRecvBuffer, and their parameter is named "date", even though they handle received bytes, not dates. The misspelling also appears in a doc comment. The same helpers, with the same wrong names, exist in a second class under DdtBLL.BLL. Anyone reading the parsing loop is misled into thinking a timestamp is involved. I want the names to say "data" in every place they appear, in both classes, and I want behaviour to stay exactly as it is.

Today addDateToRecvBuffer takes a byte array named date and locks this while it appends the bytes to recvBuffer. If recvBufferWritePos plus the incoming length would go past maxRecvBufferSize, it resizes the array to exactly that sum and raises maxRecvBufferSize to match. Then it copies the bytes in and advances recvBufferWritePos. removeDateRecvBuffer drops a given number of bytes from the front, and does nothing if asked for more than is buffered. parseReceived calls the add helper first. It calls the remove helper in two places: when the length fields are invalid, and before any handler runs for a decoded packet. The doc comment on maxRecvBufferSize also names addDateToRecvBuffer. None of this has anything to do with dates, so the cause is plain misspelling. I'm renaming to addDataToRecvBuffer and removeDataFromRecvBuffer, and the parameter to data. The remove name also gains "From" so that it reads as a sentence.

I'm doing a straight rename and not folding the two classes' buffer logic into a shared helper, even though the duplication invites it. The copies behave differently. This one grows the buffer to fit. The one in DdtBLL.BLL resets recvBufferWritePos to 0 on overflow, and resizes only when a single chunk is larger than the limit. Merging them would change behaviour, and that needs its own decision. While I'm touching the resize call, I'll drop the redundant (int) cast. recvBufferWritePos plus data.Length is already int, given that both are assigned back to int fields.

What else has to change: every call site in both classes, and the doc comments. That includes the param tag in the other class and the maxRecvBufferSize summary here. These helpers are private-by-default instance methods, so the change probably stays inside the two classes. I'll still search the project for any remaining "Date" spellings, for example in reflection or string references, before calling it done. The lock(this) and the comments about it stay as they are.

There is no behaviour to test beyond what already exists. The build proves the rename is complete. A regression test worth keeping would feed parseReceived a packet split across two chunks, then a chunk that overflows the 40 KB starting size. It would check that the buffer grows to exactly the needed length and that the packet is decoded once. A second check would feed invalid length fields and confirm the bytes are still dropped.